When the hardware isn't connected and simulation mode is off, picking Auto or Manual shows the "Not connected" message but leaves that mode selected. The same happens in the serial-port dialog's fallbacks. In all these cases the program should really fall back to OFF.

Right now both not-connected guards in Form1, the Auto-mode path and the one that otherwise enables Timer1, show a MsgBox and then call rbtnOFF.Select(). Select() only moves focus to the button. It does not set Checked, so the Auto or Manual button the user just clicked stays checked. The OFF logic never runs. fmSerialPort does the same thing when Connect is clicked and in its failed-connection Catch blocks, so all of these need the same fix.

I'll set rbtnOFF.Checked = True everywhere instead. That makes the radio group uncheck the other mode and raise the OFF button's change event, and that handler probably does the real shutdown work. A test should click Connect after running fans manually and check that "all relays off" is output, OFF is checked and Timer1 is disabled. It should also start unconnected, click Manual and then Auto, and check that OFF ends up checked and the "Not connected. Please connect to Com Port and try again." message appears.